Clicking an enemy after choosing a weapon from the UI does not give that weapon a target, on the mothership or on player ships. The chosen weapon, and only that one, should take the clicked enemy as its target. Without this, players cannot aim individual weapons. The select handler also floods the log with a debug line on every input action.

Today `ReadyForTarget` loops over `m_weapon` and casts each entry to `Weapon_Player`, but does nothing with the result, so the UI never learns which weapon is selected. The handler that takes an input action, a `GameObject` and `isHorizontal` returns early unless the action is `Select`. However, nothing subscribes it to `GameInput.Action_GameAction`, so clicks on enemies never reach the slots. I will have `ReadyForTarget` set `UIController.CurrentSelectedWeapon` to the weapon whose `ShipID` and `ID` match. I will also subscribe `OnAnyClick` to `GameInput.Action_GameAction` next to the other subscriptions and unsubscribe it in the matching teardown. The `Debug.Log(action)` goes too, because it fires on every input action. `WeaponSlots_Mothership` needs the same subscription and assignment, with `ship == 0` as its match.

Ordering matters. On a `Select`, the ship's controller probably has to read the selected weapon before the slots hand out the target. So in `BattlePrefabs` I will add the controller component before the weapon-slots component, for both the mothership and player ships. That ordering rests on how handlers run, so I will note it in a comment there. The test should select the mothership, pay for and select weapon 1, and click an enemy. It should then assert that weapon 1 targets that enemy and weapon 0 still has no target.